Two user data accessors have misleading names. One is misspelled ("Otain"). The other is named like a read-only getter, yet it adds to the stored total and saves it. Callers in GameMgr can misread what these calls do. They should be renamed so each name says what it does, with behavior unchanged.

In the DataType user class, GetSumYear(int y) reads the "sumYear" entry, adds y to it, and writes it back with SetDict. So any call changes persistent state, but the name reads like a harmless query. GameMgr calls it once, when it reports the score to PlatformMgr with maxComboCount. Someone reading that line could think it is side-effect free and call it a second time, which would count the years twice. GetOtainCount is a plain typo for "obtain" and returns _list["obtainCount"].

I'm choosing renames over restructuring. Splitting the mutating accessor into a separate add and get would change the flow in GameMgr. A rename to AddSumYear makes the side effect obvious and keeps the return value that ReportScore needs. GetObtainCount just fixes the spelling. Both call sites in GameMgr need updating. I should also search the whole project for any other callers of the old names, since the build fails wherever one is missed. A test should check that AddSumYear still accumulates and returns the new total.